When merging rights from a merger object into a main object without merger priority, the merger's privileges are only applied if the main object already has privileges. A main object with no privileges gets nothing merged, so the result ends up without the merger's rights. This needs fixing.

In both places where a RightsValue property is merged with mergerObjectPriority false, the code decides whether to call RoleMergerUserRightsValue(mainRightsValue, mergerRightsValue) by checking mainRightsValue.PivilegeKeyList.Count > 0. That guard is on the wrong side. Whether there is anything to merge depends on the merger's list. As written, a main value with an empty list never receives the merger's privileges. A main value that already has keys triggers a merge even when the merger has none, which is probably a harmless no-op.

I'll switch the guard to mergerRightsValue.PivilegeKeyList.Count > 0 in both spots, the top-level property handling and the nested branch, so they behave the same. I'll leave the call and its argument order alone, and I won't touch the branch for when the merger has priority.

A test should merge a merger with privileges into a main with an empty PivilegeKeyList and check that the keys arrive. It should also check that an empty merger list leaves main unchanged, and cover both code paths.